The binding collection has two subscription-handling faults. Removing an item unsubscribes its binding events twice. Detaching a handler from the binding-status-updated event is not synchronized, while every other event accessor is. Removal should unsubscribe once, and status-event removal should take the same lock, so concurrent subscribers stay consistent.

At the moment, Remove(item) finds the index, calls ConfigBindingEvents(this[index], false) and then calls RemoveAt(index). According to the existing comment, RemoveAt unsubscribes again and the second pass does nothing. That is redundant. It also relies on repeated unsubscription being harmless, which is fragile if ConfigBindingEvents ever does more than detach delegates. I'm dropping the explicit call and letting RemoveAt be the single place that unsubscribes. I should confirm that RemoveAt really calls ConfigBindingEvents with false, so that Remove and RemoveAt behave the same.

The BindingStatusUpdated remove accessor modifies _statusUpdated without lock(this), while the add accessor locks. A concurrent add and remove can lose one of the updates. Wrapping remove in lock(this) makes it match add and the other accessors.

Tests should check three things. After Remove, the removed binding no longer raises events into the collection. Remove and RemoveAt give the same result. Concurrent add and remove of status handlers leave the expected set of handlers.